In the "create time series from database" dialog, the period section is set up only when the station changes. If a station's first time series has no values, that section stays disabled. Picking another series of the same station that does have values leaves it disabled, and its start date does not move to that series' first value. So the user cannot import data that exists. Choosing a series should re-check whether the period section is available and refresh its dates from that series. The station's series list must stay as it is.

Today monitoringStationBindingSource_CurrentChanged does all the work. It is called once by hand from the constructor and then runs whenever the station changes. It points timeSeriesBindingSource at ms.TimeSeries, looks at timeSeriesBindingSource.Current, and from that it probably enables or disables the period group (kryptonHeaderGroup2) and fills the start date picker. Nothing listens to a change of series, so those controls keep reflecting whichever series was current when the station was picked. For a station whose first series is empty, that means the period stays locked.

The simplest fix is to hook timeSeriesBindingSource.CurrentChanged to the same handler, so the enabling logic lives in one place. There is a catch. The handler reassigns timeSeriesBindingSource.DataSource, and if it did that on a series change it would reset the list and throw away the user's choice, and possibly trigger itself again. So I have it skip that reassignment when the sender is timeSeriesBindingSource. The constructor passes null and the station source passes itself, so both still rebuild the list. I prefer this to writing a separate series handler because a second handler would have to duplicate the date and enabling code.

The test should build a station with two hourly series, "rain" with no values and "wind" with one value at a known day, and save it. It then opens the tool, selects that station, and selects each series in turn. It checks that the period group is disabled for "rain", and that for "wind" it becomes enabled and kryptonDateTimePickerStart equals that day.